Three problems in the folder sync. Removing a synced folder leaves its FTP session open on the server. When a changed local file is locked and cannot be read, the remote copy is deleted anyway and the upload then fails, so the server loses the file. A rename the server rejects, for example because the remote path does not exist, throws out of the watcher event. Each should be handled cleanly.

DestroyThisObject turns off raising events on localWatcher and then nulls both it and ftpClient. It never disposes the watcher and never tells the server it is leaving, so the control connection stays established until something else drops it. I'll dispose the watcher and call ftpClient.Quit() before nulling each field. The form test can count established connections to port 21 before and after clicking buttonRemove and expect fewer afterwards.

In the changed handler the remote file is deleted first and re-uploaded later, with no check that the local file is readable. If another process holds the file with no sharing, the delete succeeds and the upload fails. I'll open the local file for reading and close it again, placed just before the Delete and inside the existing try. An unreadable file then throws before anything on the server is touched, and the existing catch probably sets the status to ERROR. A test should hold a write lock, wait for ERROR, and check that the server still has its old content. The rename handler calls ftpClient.Rename bare. I'll wrap it in a try/catch that logs a message, since an unhandled exception there brings the event down.